The playlist library view model still refers to plan-refresh failure reasons, the PCO-playlist conversion undo action, and HLS stream kinds and destinations by their old names. The shared vocabulary these come from is being renamed across the app, so this view model has to follow. Afterwards it should behave as it does now. A user-cancelled refresh still shows no alert. Not-found and rate-limit failures still show their localized messages. Converting PCO playlists is still one undo step. Creating or editing a stream from a playlist still opens the stream window with the right kind and destination.

Today the refresh-completion handler clears IsPCOBusy and returns silently when the failure reason is Cancelled. It maps PlanNotFound and TooManyRequests to localized error strings. The convert command opens an undo commit with ConvertPCOPlaylistAction. Stream creation calls CreateStream with HlsStreamDestination.Library and picks InsertAudioStreamItem when the kind is AudioStream. Stream editing builds the (url, kind) pair as HlsStream for HLS media, or AudioStream with the audio stream URL or an empty string. It then calls EditStream with destination Library. The neighbouring view models are moving to the new names at the same time: the actions menu uses HlsStreamKind.Video and Audio, and the drop operation uses MediaType.HlsStream and AudioStream with HlsStreamDestination.Action. Leaving this file on the old identifiers would break the build or mislabel where the stream window was opened from.

This is a straight rename of members, so I map each one to its renamed counterpart. Cancelled becomes AuthorizationCancelled and PlanNotFound becomes NotFoundOrForbidden. The undo action becomes ConvertPCOPlaylist. Stream kinds become Audio and Video. The destination becomes Playlist, which describes where this view model sits, and fits the drop operation's move from ProLive to Action. I am not adding fallbacks or compatibility aliases. A mixed vocabulary would let old and new names drift apart, and the compiler already finds every stale reference.

I need to check a few things. The comment above the cancel check talks about the user aborting in flight. I need to confirm that AuthorizationCancelled really covers that path and that no other cancel-like reason now needs the same silent return. Otherwise a cancellation could start raising an alert. NotFoundOrForbidden now keeps the not-found message, which presumably fits a forbidden plan too, though the string text itself is not changing. The edit path still prefers HLS media over the audio URL, and an empty URL still goes through as Audio. The ternary in the create path still treats anything other than Audio as an HLS item.

Other call sites of these enums across the project still need a look so nothing keeps an old name. Tests should pin down several behaviours. An authorization-cancelled refresh result shows no alert and still clears IsPCOBusy. NotFoundOrForbidden and TooManyRequests pick their localized messages. Editing an action with HLS media passes Video and that URL, while an audio-only action passes Audio. Both create and edit pass the Playlist destination. Converting selected PCO playlists commits under the ConvertPCOPlaylist undo action.